The AudioDistortionFilter message blocks (BroadcastMessage, SendMessage, SendMessageUpwards and their overloads) name the cast instance `p0`. That name tells a reader nothing about what the variable holds. I want these blocks to use a descriptive local name throughout, so they read clearly and stay consistent with each other. Behaviour must not change.

In this block, Execute casts AudioDistortionFilterIn.Value with "as" into a local called p0. The same variable then drives the null check that sets "AudioDistortionFilter Instance is NULL" and fires Error. It is also the receiver of BroadcastMessage with the string-cast method name and the uncast parameter, and it is the value handed to result. The name p0 is unclear. It reads like a positional argument, not the filter instance, and the comments around it already talk about "the instance". I'll rename it to audioDistortionFilter. That is the type name in camel case, and it makes the intent obvious.

This is a pure rename. The cast, the null routing, the error text, the order of the call before the echoes, and the trigger all stay as they are. The sibling BroadcastMessage, SendMessage and SendMessageUpwards blocks use the same p0 pattern and get the same rename so they stay consistent. Other generated blocks probably need a look too. Existing tests only need to confirm they still pass, and the Error path and the echo outputs should stay unchanged.